With slicing_mode auto_5axis and a conical_transition_height above the top of the part, the conical candidate plan contains no conical layer at all, and planning fails instead of falling back to planar. Such a part should simply slice planar. Curved layers over a part's own footprint should also stay flat so the nozzle remains upright there.

In the auto_5axis branch of LayerPlanner, I build a planar plan and a conical plan, then take the cone field with `cone.Surfaces.OfType<ConicalSurface>().First()`. When conical_transition_height sits above the part, say 100 on a 20 mm box, every layer is in the planar base, so `First()` throws and the whole plan fails. I switch to `FirstOrDefault()` and treat a missing field as "does not cure": `low` and `need` fall back to 0, `cures` requires a field, and the note says there is no conical layer in the cone plan. I could skip building the cone plan when the transition height is above the part. But the plan's own surfaces are the direct evidence, and they also cover any other route to an empty cone.

I test both cases. The box with a transition height of 100 under auto_5axis must report Strategy "planar". For curved mode I build a mushroom: a radius-2 stem 14 tall, with a radius-6 cap moved up to z 14. Every contour point within the stem footprint (radius ≤ 2.001) should show a tilt between 0 and 0.05, and the set must not be empty. I still need to check that the curved height field really is flat over the footprint, as the doc now says.